The profile's age label subtracts birth year from the current year, so anyone whose birthday hasn't come yet this year is shown a year too old. For example, someone born in December 2000 reads 24 on 1 January 2024. It should show whole years actually lived.

Today the info panel sets mAgeText from the current year minus the year of the birthday that Tool.GetDateTime decodes. Month and day are ignored, and the nearby comment even says so as if that were intended. The fix is to count completed years. I take the year difference, then subtract one if today's date falls before the birthday moved forward by that many years. Using birth.Date.AddYears(age) rather than comparing month and day by hand lets AddYears deal with 29 February, which lands on the 28th in non-leap years. Comparing dates rather than times keeps the hour of day out of it. The comment has to be rewritten to say 23.

The UI test that types birth date 1990-05-01 expects plain year subtraction, so it breaks between January and April. The expected value needs the same adjustment: subtract one when now is before 1 May of the current year. Ideally the test pins down both sides of the birthday, but its expectation has to follow the real clock.